Many test classes in the Flota test suite carry their own copy of the same small helper: one that returns the last message recorded by the dialog stub, written out as indexing `Mensajes` at `Count - 1`. Some tests inline that expression, and a couple of classes also duplicate a reflection helper for menu items. This repetition makes the tests noisy and easy to let drift. We want one shared way to read the most recent dialog message, used the same way everywhere, with no per-class copies. Test behaviour should not change.

In this test class, a private `Ultimo()` method returns `dialogos.Mensajes[dialogos.Mensajes.Count - 1]`. The assertions after `Clic(f, "button_guardar")` and `button_anular` use it to check the confirmation text, such as "Movimiento guardado con éxito" or "Movimiento anulado". Other test classes define the same private helper. Some write the full index expression inline instead, for example the database tests that check "Proveedor o rut ya existen.". The root problem is that the dialog stub exposes only the raw list, so every consumer rebuilds the "last message" lookup.

A base-class helper would cover the form tests but not classes with a different base. So I'll give the dialog stub itself a read-only `Ultimo` property that returns the last entry of `Mensajes`. Then every test reads `dialogos.Ultimo`, whichever base it has. I'll delete each private `Ultimo()` and replace every call and inline index with the property. While in those classes, I'll drop the duplicated private `Menu(G_Principal, string)` reflection helpers. I need to confirm a shared equivalent exists wherever `Menu` is still called, probably in the shared test base. If not, that file won't compile.

One edge case: if no dialog has been shown, the current code fails on an out-of-range index. The property should keep that behaviour rather than return null, so a missing message still fails the test clearly and isn't masked. Nothing in production code changes. The check that matters is that every existing assertion passes with the same strings, including the `StartsWith` ones, and that `dialogos.Ultimo` reflects the newest message after each click, not an earlier one.